The looping scale animations in this view, and the repeating progress animation elsewhere, set their repeat count to a bare -1. Readers have to know, or be told in a comment, that -1 means "repeat forever". The intent should read clearly in the code itself without changing how anything behaves.

The view builds an AnimatorSet that plays two ObjectAnimators together, one on "ScaleX" and one on "ScaleY". Each restarts on repeat and has RepeatCount set to -1. Android treats -1 as endless repetition, so these animators loop until something stops the set. The literal hides that meaning. In the other view a comment explains -1 on the older Animation API. I want the named constant each API already provides: ValueAnimator.Infinite for the animators here and Animation.Infinite for the view animation. Both equal -1, so the runtime behaviour is identical. That is better than adding another explanatory comment. The other view's comment can then drop its mention of -1 and keep only the note about StopProgress.

Other bare -1 repeat counts probably exist elsewhere in the project and still need a look. Each one should get the constant that matches its API: Animator-based code uses ValueAnimator and view animations use Animation. A test can only pin down that RepeatCount still equals the infinite value and that the scale animation keeps looping after its 3000 duration.